In the test scene builder, the key, the no-jump zone and the lane changer do not behave as they would in the game. Parts of each stand ahead of the obstacle's own position. RoadManager recycles these obstacles once the camera passes that position, so those parts can vanish before a ball reaches them. A closed key wall may never kill, a jump in a no-jump zone may go unpunished, and a lane changer's spikes may be gone too early. Each obstacle's parts should lie at or behind its own position, so tests can trust these obstacles.

Right now the scene builder puts parts of three obstacles ahead of the object's origin. In KeyPrefab the key wall's dead zone sits at Vector3.forward * 10, with its box centred half a unit further on, and the two key holders sit at forward 4. NoJump's dead zone box is centred at z 0.5 from its origin. The lane changer's two spikes sit at forward 0.6 with boxes centred at z 0.5, and its trigger box is centred at z 0.1. In every case the deadly or active part reaches past the transform's own z.

This is a problem because RoadManager recycles the key, the no-jump zone and the lane changer once the camera is past the obstacle's own place. The camera trails the balls, so it can pass the origin while a ball is still short of the parts ahead of it. The key wall, ten units on, is the clearest case: the whole key can be recycled before a ball reaches the wall, so an untaken key would never be punished. The no-jump zone and the spikes have the same fault on a smaller scale. The fix is to make each obstacle stand at its far end. Every part should lie at or behind the origin, so nothing that matters is still ahead when the obstacle is recycled.

I could change RoadManager to recycle only after the full length of an obstacle has gone by. But that rule covers every obstacle, and the lane layout and spawn distances depend on it. The simpler change is in the prefabs this builder makes. I move the parts and keep the key's spacing the same. The key wall goes to the origin with its box centred at z -0.5, and the key holders go to back 6, still six units before the wall as they were. The no-jump box mirrors to z -0.5 with the same size. The lane changer spikes go to the origin with boxes centred at z -0.05, so their 0.05 depth ends just behind the origin. The trigger moves to z -0.5, still well before the spikes, so it fires first. I keep the sizes, the widening of the key wall in Key.SetUp, and the head transforms at forward 1 as they are. I also update the comment above KeyPrefab to say why each obstacle stands at its far end.

Tests should check that these obstacles do their job. A run with taken keys should complete, with the key wall's collider turned off. A ball that jumps over its key should then die on the closed wall, not finish. A run on a no-jump level should complete without jumping, and a jump inside the zone should end in a percentage, not COMPLETED. A lane changer should start with one spike up and one down, and its trigger should swap them as a ball comes. A moving wall and a gap are worth covering alongside these. For this I need helpers that load a level text as level 1, start a run, and wait for the game over panel. The check for the game over panel should move out of StartTests so both test classes can share it.